The guild raid dispatch passes its flag to ServerDispatcher.dispatch through a local named authed, and a comment says the request goes out as authenticated. That flag is about send timing, not authentication, so readers misread it. The name and comment should say what the flag controls.

Right now the guild raid path builds a GuildRaidRequest, sets a bool called authed to true, creates the ServerDispatcher singleton if needed, and passes the bool wrapped in a haxe Null to dispatch. The comment above the call says the request goes out as authenticated. That is wrong about what the parameter controls. Elsewhere the same argument means whether a request is sent right away or waits in the queue. The quest code, for example, passes false so its request waits for a later send. The other call sites hide this as well, with names like local, also, useInput, value1 and notification.

I am renaming the local to dispatchImmediately and rewriting the comment to describe send timing. I am not inlining a bare true, because the named local documents the argument at each call site. The same rename goes into the PVP, borrow, combat wave, unit heal and quest systems.

The value stays true, so behaviour does not change. Any test should only confirm that the raid request still reaches the dispatcher with the flag set. I still need to check the dispatcher to make sure the new comment's wording about queuing matches what true actually does.